The file-picking helpers route their filter through a private method that takes a file type and ignores it, always returning the same courseware filter "课件|*.ppt;*.pptx;*.qj". That misleads readers into thinking the filter varies by type. Make it plainly fixed, with dialog behaviour unchanged.

Right now `Filter(LocalFileType type)` never reads `type`; it just returns the courseware pattern. `ImportMulitiFileByType` and `ImportFileByType` both call it when they build their `OpenFileDialog`. Because of that indirection it looks as if each file type gets its own filter, when every caller gets the same string. `LocalFileType` seems to have only the one value, 选择课件, so probably nothing is being masked yet. I'd rather say plainly that the filter is fixed than keep a hook that pretends otherwise.

I'll swap the method for a private const string and use it directly in both dialog initialisers. The text stays exactly the same, so the dialogs should behave identically. I'm keeping the `type` parameter on the two public methods so callers still compile, even though neither method reads it anymore. Whether to drop it is a separate question and needs a look at the call sites first. A test isn't really practical around a modal dialog. A simple check that the filter text is still "课件|*.ppt;*.pptx;*.qj" would cover it.